Log level names across the build plugins and settings code are inconsistent. Error logging is spelled variously eERROR and ERROR, info logging MOTD or ELOG_INFO_REPORT, and debug logging TEMP. The logging calls should use one consistent, readable set of level names so severity is clear and the code reads uniformly.

In this file, the platform_setting_defaults.json loader logs two failures at eLog.eERROR. The first is an OnDefaultsLoaded handler throwing. The second is a read or parse exception, which leaves ms_cache null so the load is retried. Other files use different names for similar severities. They log errors as ERROR, info as MOTD or ELOG_INFO_REPORT, debug as TEMP, and the catch-all as Always. The enum is being normalized to Error, Info, Debug and Default, and each call site has to move to the new name.

Here that means swapping eERROR for Error in both catch blocks. The messages and the retry behaviour stay as they are, and only the level identifier changes. I am not adding aliases for the old names, because keeping them would preserve the inconsistency. Every remaining use of the old names still needs a look, including the eOutputStream rename in the OperaGxSync settings code. The main check is a clean compile. A test could also confirm that a parse failure still logs at the Error level and leaves the cache unloaded.